The test suite's comments lean on private shorthand that a reader cannot decode: the headers and section dividers are labelled "J7", "J8" up to "J13", "J2" and "Issue 5" and say nothing about what they cover. Every test class also has to remember to call a helper that points the engine at the bundle and user folders. If a class forgets, its tests quietly run against different folders. I want each section named for the behaviour it covers. I also want the folder setup to apply to every test without being asked for, so that new tests cannot get it wrong.

Right now the editor tests open with "J7–J13, the avatar editor" and split their facts under dividers like "---- J9 ----". The network tests do the same with J2, J4, J5 and J6. The character tests cite "Issue 5" and "J13's ProfileRotater". None of these labels means anything in the code. I'll replace each one with a plain description of the section. The descriptions already sit in the header sentences: the sex screen, the editor session, part lists, part downloads, colours, outfits, rotating the avatar and the debug walk. For the network tests they are the version check, character sync, old profile migration and another user's avatar. In the character tests, "J13's ProfileRotater" becomes "the Profile screen's rotater", because that is where the drag happens.

The base class has a protected UseFolders helper. It sets _getCurrentFeatureSaveBundleFolder to Bundles and _getCurrentUserInfoFolder to User. The EditorTests, CharacterTests and NetworkTests constructors each call it by hand. I could keep the helper and add it to any class that lacks it. Instead I'll set both values in the base constructor next to the other path settings, before Engine.Reset, and delete UseFolders and its calls. Then the settings can't be skipped. I still need to check whether any other test class relies on those folders being unset. Setting them everywhere could change what that class sees.

The base class also has a stray doc comment. The summary about Boot sits above the Bundles/User field, stacked on that field's own summary. I'll move it back onto Boot.

In the network tests, VersionCheckAtStartStoresIsChange only asserts that ISCHANGE is "1" after Boot. The next test, VersionCheckRemembersTheVersionAndSurvivesAnUnreachableServer, sits under the same heading, and I expect it already covers this path. Before dropping the shorter test I should confirm that it really does check the same stored flag. Otherwise the simpler assertion has to move into it. Once the changes are in, the whole suite should pass unchanged, now that every class gets the folders from the base setup.